When a player's saved profile has a destination location id but no travel controller is available at load time, restoring the airship location breaks instead of recovering. The load should fall back to the saved destination coordinates in that case, so that loading a save never fails.

At present, when `PlayerManager.Inst.Profile.DestinationLocationId` is greater than -1, the code calls `GetTravelController()` and discards its result, then immediately calls `travelController.GetLocationById(...)`. If no controller can be found, `travelController` is probably null and that call throws. The existing comment already describes a fallback for an id that no longer resolves: when `interestPoint` is null, the saved coordinates are used. A missing controller should end up in that same fallback.

Judging by how it is used, `GetTravelController()` probably returns a bool saying whether it found a controller. That still needs checking. I'll capture that bool and, when it is false, set `interestPoint` to null. The existing null branch then handles both cases, and I don't need a second early-return path. I'll update the comment to say this. A test should load a profile that has a valid destination id while no travel controller exists, and check that no exception is thrown and the saved coordinates are applied.